When the additional info answers carry a label that only contains "Club Logo" or "Club Name" (for example "Club Logo URL"), loading the model throws KeyNotFoundException instead of reading the value. The logo URL and club name should be picked up from such labels, with the exact label preferred when it exists, so these forms stop failing.

Right now the guard checks whether any key in additionalInfoItems contains "Club Logo" (via ContainsAny), but then indexes the dictionary with the literal "Club Logo". A partial match such as "Club Logo URL" passes the check and the indexer then throws. The club name block has the same mismatch: it runs only when Club is null or whitespace, tests for any key containing "Club Name", then indexes "Club Name" exactly. The existing comments even describe this.

I keep the guard as it is and resolve the key before indexing. If ContainsKey finds the exact label, I use it. The comments say "case aside", so the dictionary is probably case-insensitive, though that needs a look. Otherwise I take the first key that contains the text, using the same ContainsAny predicate as the guard. That guarantees the lookup succeeds whenever the guard passes. When several keys partially match, "first" follows the dictionary's enumeration order, which isn't strictly defined. That is acceptable, but worth noting. I also update the comments. Tests should cover an exact key, a key that only partially matches for both the logo and the name, an existing Club that stays unchanged, and an exact key winning over partial ones.